Several play-test classes each keep their own copies of the same helpers. These cover spawning an object and setting its inspector values, placing an interactable thing, starting an arcade run from the title, and holding the stick. The copies differ slightly and are drifting apart. The tests should share one version of each, so new minigame, NPC, enemy and arcade tests can reuse it.

MinigameTests defines Put privately. Put spawns an object with its classes at a position and asserts that each set of a "Class.field value" returns empty. It also defines Thing, which wraps Put with the Interactable layer, the INT tag, a 16,32 box and the type. NpcTests builds the same thing by hand and does not assert the host replies. EnemyTests has its own Arcade and Walk, and ArcadeTests has PressArcade plus an arcade-start loop. I'm moving Put, Thing, Move, PressArcade and ArcadeRun into the shared Play base as protected statics. Play then needs System.Linq for Concat.

In MinigameTests this means deleting the local Put and Thing. Block keeps calling Put, and the local Set stays because other callers may still use it. NpcTests keeps its int-x overload and forwards to the base with "x 0". That newly adds Animator and the empty-reply asserts, so those tests should be rerun. EnemyTests uses ArcadeRun instead of setting the achievement directly, and Move instead of Walk. The tests should pin down that every suite still passes with the shared helpers.